The static members of BrowserManageProgressModel that this browser-management code calls have names that say nothing: avx, avJ, avL, avE and avS. Anyone reading the reattach poll, the close-queue bookkeeping, the wait-queue add, or the broadcast to all clients has to open the model to learn what each call means. The comments here even repeat those names. We want these hooks to have names that state their role: fetching saved browser states, close-queue added or removed, wait-queue added, broadcast finished. Behaviour must stay exactly the same.

Right now this class relies on five short calls into BrowserManageProgressModel. In the RunLoop poll, when ProfileManageModel.ShouldReattachBrowsers() is true, avx() returns a string. If that string is null or empty the loop waits for the next tick; otherwise the states in it are restored. After adding to closeingBrowserQueue, avJ() is called, but only when num > 0. When removing from that queue, num is 1 only if closeingBrowserQueue.Remove on the "{BrowserId}_{Duplicate}" key returns true, and avL() is called only then. Inside the local Add() function, avE(profile2) and the log line run only when the entry is new (flag) and profile2.CloseDuplicateSign is false. SendMessageToAllClient loops over every data provider and then calls avS(null) once.

The names hide all of that, and the comments just echo them. That is why I'm renaming the model's members rather than only adding explanatory comments at each call site: a comment keeps the meaningless name and drifts out of date, while a rename documents the purpose everywhere the member is used. The new names are GetSavedStates, OnCloseQueueAdded, OnCloseQueueRemoved, OnWaitQueueAdded and OnBroadcastDone. The "On…" prefix fits because these are notifications that fire after queue changes or after a broadcast. GetSavedStates fits because the poll treats its result as the list of saved states to restore. The comments that mention the old names need the same update so they keep matching the code.

This is a rename only, so every guard stays exactly as it is. The num > 0 checks still decide whether the close-queue hooks fire. The removal of an unknown profile still notifies nothing. The flag && !CloseDuplicateSign condition still gates the wait-queue hook. The broadcast hook still receives null once after the loop, even when there are no providers. I must not reorder any call relative to its lock or its log line. The declarations inside BrowserManageProgressModel have to be renamed at the same time. Any other caller, whether in this project or in shared assemblies, probably needs updating too; a project-wide search for the old names should confirm that nothing still references them, including anything that looks them up by reflection or by string.

The build itself verifies most of the rename. For behaviour, the tests should pin down the following. The close-queue removal hook fires only when the key actually existed. A duplicate add does not fire the wait-queue hook, and neither does a profile with CloseDuplicateSign set. The broadcast hook fires exactly once per SendMessageToAllClient call, with a null argument. If the model's members can be stubbed, the reattach poll should do nothing when GetSavedStates returns null or an empty string.